The size-sync routine in RectTransformSizeControl keeps its working value in a local called `num`. That name says nothing about what the value holds, which makes the logic hard to follow. The value starts at zero when there is no source. It then takes the source's width or height, or the layout group's preferred size, has SizeOffset added, is clamped when enabled, and is written to one axis. A meaningful name is wanted so the next reader can follow this at a glance. Behaviour must stay exactly the same.

Right now the method declares `float num = 0f`. When CopySizeFrom is set, num takes one of two values. If a layout group controls child size on that axis and the ContentSizeFitter uses PreferredSize, it takes the group's preferredWidth or preferredHeight. Otherwise it takes CopySizeFrom.sizeDelta on the chosen SizeAxis. SizeOffset is then added. If ClampSize is on, the value is clamped to MinSize..MaxSize. Last, it is written into the X or Y component of rectTransform.sizeDelta, and the other component is kept. The comments already explain the value as "the size", so `num` is just noise. The same kind of cleanup is happening in other classes, where generic locals are renamed to things like impactStrength and shadowAlpha.

I will rename the local to `size` and leave every expression, branch and the order of operations alone. That includes offset-before-clamp, where a source of 80 with offset 20 and max 90 gives 90. I considered splitting the value into separate source and final variables. I decided against it, because one accumulating value matches how the method reads and keeps the edit purely cosmetic. I also considered `targetSize`, but `size` is short and clear. The name must not clash with anything else in the method, which still needs a quick look across the whole method body, not just the part with these branches.

Nothing outside the method refers to a local, so no callers change. A test, if one is wanted, would check that the results are unchanged. With no source, sizeDelta on the axis equals SizeOffset, clamped when enabled. With a source, the offset is applied before the clamp. Only the selected axis changes.